The receive thread reads device replies from the HID node byte by byte: it scans for the A5 start byte, then reads exactly header plus payload plus checksum. The node delivers data only in whole fixed-size reports, with the last report padded with zeros. So the reader goes out of step with the report stream and corrupts the replies that follow. Replies should be read as whole reports and decoded correctly, so that the model items keep getting the right values.

The loop reads one byte at a time until it sees 0xA5. It then reads four more header bytes, sizes the reply from the length field at bytes 3 and 4 (5 + length + 1 for the checksum), and reads the rest. On the HID node each read is one report of DataSend.ReportSize bytes. Reading 1 or 4 bytes at a time does not match that, and the zero padding after the checksum would be scanned as junk before the next A5. The fix is to read one full report first. If its first byte is not 0xA5, I drop the whole report and move on, instead of hunting byte by byte, because a reply always starts at a report boundary. From the length field I round up to a whole number of reports, read the remaining reports into the buffer, and trim it back to the true length. That way Handle and the checksum logic see exactly the frame as before.

When the reply fits in one report, the second read asks for zero bytes, and Read probably needs to accept a zero count. The send side has to pad and write whole reports as well, and the test helper has to write and read 64-byte reports. A test should cover a reply longer than one report, and a report that does not start with A5 being skipped.